Several UI test classes each carry their own private helper for waiting on the program while pumping the Windows message loop. The copies differ in name, default timeout, polling interval and how they decide the final result, so a wait means slightly different things from one file to the next and a fix to one copy never reaches the others. I want one shared wait used by every test, with the time limit written out at each call, so that waits behave the same everywhere and read the same. The same time limits should be kept.

In this test class, the waiting helper is a private static Pump(Func<bool> done, int ms = 10000). It loops while done() is false and the stopwatch is under the limit. Each pass calls Application.DoEvents() and sleeps 10 ms. When it stops it returns done() one more time. Another class has a Pump of the same shape but with a 15000 default. A third class has Until(Func<bool>) fixed at fifteen seconds, polling every 20 ms. Two more classes have Until(Func<bool> cond, int ms) polling every 20 ms, and those return false the moment the deadline passes without checking cond once more. So there are five copies, two names and three default timeouts, and their results differ at the deadline.

The need is consistency more than a bug. All of these helpers do the same job: they keep this thread's message queue moving so that work posted back by the program and the core can run, and they stop when a condition holds or time runs out. I will put that in one internal static class, Ui, in the Tests namespace, with a single Until(Func<bool> cond, int ms). It loops while cond is false and the time is before the deadline, calls DoEvents and sleeps 10 ms each pass, and returns cond() at the end. Every test file imports it with "using static Tests.Ui", so the call sites stay short. I take the final re-check from Pump because it lets a condition that turns true during the last sleep still pass. It also matches the sleep-then-check shape most of the callers expect.

I am not keeping a default timeout. The defaults were 10 s in one file, 15 s in two others, and none in the rest. A shared default would quietly change the limit for some callers. So ms is required, and each call states the value it had before. Here that is 10000 for the ordinary waits, 20000 for the IM auth loop, and 75000 for the playback reward. The other files whose helpers had defaults pass 15000. No test gets a longer or shorter limit than it had.

There are a few edge cases. The playback test uses Pump(() => false, 1000) as a plain one-second pumped delay, and Until(() => false, 1000) does the same thing because the condition never holds. The chat test's condition has a side effect: it calls SocketChannelManager.Instance.SocketChannelSyncConn() on every check. With the final re-check, that call runs once more at the end, as it already did under Pump, so nothing changes there. The three copies that polled every 20 ms will now poll every 10 ms. That only means more frequent checks and more DoEvents calls, which should not change any outcome.

One of the removed copies is internal static rather than private. Other test files may call it through its class name, so I need to search for qualified uses and point them at Ui, or add the static import there. Further test files are probably affected in the same way and need the same swap. The unused Stopwatch, Thread or Diagnostics imports that only the old helpers needed can stay or be trimmed as each file allows, provided nothing else in the file uses them.

No new test is needed for the helper itself. The existing UI tests are the check: they should pass with the same limits they had. Any test that now times out would point to a place where the 10 ms poll or the explicit limit differs from what that test had before.